The NC machine picker test runs against a hand-written fake HTTP handler. The handler returns canned OData JSON for two machines, and the test registers MudBlazor, Fun.Blazor and a CNCApi by hand. So it never checks that the client's real service registration, HTTP helper and the server's NCMachines endpoint work together, and the canned JSON can drift from what the server actually sends. The test should instead run the picker with the client's own services against the in-process server, signed in as admin, and pick a machine that the admin's role is allowed to use.

Today the test declares a nested MachinesServer handler. It answers `/api/v1/NCMachines` with a fixed body: a count of 2, Nr 7 with the tooltip "Mill seven", and Nr 9 with no tooltip. Every other path gets a 404. The test sets JSInterop to loose, calls AddMudServices and AddFunBlazorWasm itself, and builds a CNCApi over FakeServer.Client. It then clicks the machine button, picks the paper that shows "Mill seven", confirms, and asserts that the value is 7 and the button reads "7". None of that goes through the client's startup code or the server's OData controller and its role filtering, so a broken registration or a change in the serialized shape would pass unnoticed.

The same move is happening in the neighbouring tests. ToolExplorerTests is dropping its own WebApplicationFactory setup and now inherits from a shared SignedInClient. DocsTests is starting to serve real files. There is also a ClientStart.AddServices helper, which calls LanriNor.Client.Program.AddClientServices, sets JSInterop to loose, registers the HttpClient instance, and builds the client's internal ClientHttpHelper through reflection using the server's base address. I'll use that helper here and take a SignedInServer through IClassFixture. This test only needs the server client and direct database access, so a class fixture with a primary constructor is enough. Inheriting SignedInClient would pull in rights setup that the picker doesn't need.

The machine data can't be canned any more, so I seed it. I open a scope on server.Factory.Services and resolve WTDataContext. I create an Ncmachines row named "Mill 7" with an empty Descript and the CommandToolTip "Mill seven". I link it through an NcroleMachines row to the role whose UserRole is "Administrators", looked up with Single so a missing seed fails loudly. After SaveChanges I read the generated Nr. That Nr replaces the literal 7 in both assertions: the ChangeableValue's option and the button's trimmed text, compared against nr.ToString(). The role link matters, because the server probably lists only the machines the current user's role may use. Without it the dialog would never show "Mill seven".

There is an edge case in the fixture being per class. The row persists for every test in the class. There is only one fact now, but a second fact would add a second "Mill seven" machine. The test clicks the first matching paper, which could then be the wrong Nr. That is worth keeping in mind if more tests are added. The seeded machine already present in the database has no such tooltip, so the text match stays unambiguous for now.

Real HTTP and EF round trips are slower than the fake handler. I give the dialog's wait for "Mill seven" an explicit ten-second timeout, which matches what ToolExplorerTests already uses. The other waits keep their defaults, since by then the data is loaded. The using directives for System.Net, Http, Text, Threading, the client Components/Share namespaces and MudBlazor.Services go away, and LanriNor.Tests.Server comes in.

What the test should pin down: opening the picker from the button lists the machine the admin's role may use, as served by the real endpoint. Clicking it and confirming sets the option to that machine's database Nr, the button then shows that number, and the dialog closes.